When a heads-up sim is opened through the universal solver facade, the in-position player is reported as the button. The table, however, seats the players as SB and BB, and that is what the sim file lists. As a result, lookups by AbsolutePosition.SB for chips out, stacks and ranges don't match what the node reports. There is a second problem: a call action is parsed as if it carried a size, even though calls have no amount. Heads-up nodes should report SB and BB, and calls should come through as sizeless actions, the same way check and fold do.

The facade builds `_absolutePositionLookup` so it can turn the solver's relative IP/OOP players into table seats. There are three places where it does this for a two-handed table. The first two are both branches of LoadSim: the preflop branch with its TableSize == 2 case, and the postflop branch. The third is the postflop branch of the method that maps positions from a root node and a positions array. All three hard-code IP to AbsolutePosition.BTN and OOP to AbsolutePosition.BB. Heads-up, the small blind holds the button, and the sim files describe the players as [SB, BB]. So every node reports BTN for the in-position player while callers index dictionaries by SB, and lookups for the in-position player come up empty or wrong.

The fix is to map IP to SB in each of the three heads-up branches. I could drop the hard-coding and derive the seats from ActivePlayerPositions instead, the way the multi-way else branches do. I'd rather not. The comment says heads-up is fixed "whatever ActivePlayerPositions holds," so the design deliberately ignores that list heads-up, and I only want to correct which seat is named. The preflop path in the root-node method already goes through PokerHelper.GetRelativePositionPreflop even at two players, and I'll leave it alone. Its comment contrasts it with LoadSim's hard-coding, so that comment needs rewording from "button and big blind" to "small blind and big blind." The comment above the LoadSim preflop block should also say that the small blind holds the button.

The second bug is in action parsing. After parsing the ActionType, the code short-circuits to a PlayerAction with zero amount and zero pot fraction for Fold, Check, Begin and Deal. Call falls through to the sized path. A call's node-id token is just "c" with no number, so that path probably misreads it or throws. Adding Call to the sizeless set matches how the node id encodes it. The amount a call puts in is already tracked through chips out, not through the action's own size.

While I'm in the file, ConvertUpiNodeType spells out Poker.Enums.NodeType everywhere. The bare NodeType resolves to the enum here, so I'll shorten it. The parameter still needs its full Poker.UniversalPokerInterface.NodeType name to stay unambiguous, and the mapping itself stays the same.

There are edge cases. Any caller that relied on the BTN key for heads-up sims will now miss. That is the intended behaviour, but other code that builds heads-up seat dictionaries probably needs a look for BTN assumptions. Six-max and other table sizes go through the unchanged else branches.

A test should load a heads-up flop sim with positions [SB, BB] and check several things. The root's acting player should be BB. After an in-position bet, PlayersChipsOut and PlayerStacks should have SB entries. Ranges should be keyed by seat. The sim should also have a node where a bet is called to close the street. That node should come back as a Split with no acting player and a Call action, which pins down the sizeless parsing. For any child that checks, the action type should be Check.